The tree/rock click confirmation screen refers to a shared constants holder that probably no longer resolves, so the screen does not build. It needs the cut action id, the "screens" and "hud" bundle names and the currency icon name prefix. The wanted outcome is one shared home for these screen-wide names and numbers, and this screen using it. The screen should keep working as before: find the cut edge, show the localized action text, load the resource cartouche, and show the price with the matching currency icon. Other screens should be able to rely on the same values.

Right now the confirmation screen gets every shared name from `GameConstant`. That covers `CUT_ACTION_ID`, which it uses to find the cut edge on the current node and to build the localization key. It also covers `BUNDLE_SCREENS` for the "Cartouche_Resource" prefab, and `BUNDLE_HUD` plus `CURRENCY_ICON_STEM` for the price icon. That singular holder probably no longer resolves, so none of these lookups compile. I am creating a static `GameConstants` class for values shared by the screens. `CUT_ACTION_ID` will point at `EntityAction.ACTION_NAME_CUT` and the tick count at `TimeProvider.TICKS_IN_SECOND`, so they cannot drift from the model and core. The bundle names and the icon prefix are plain strings: "screens", "hud", "Currency_Icon_".

In this file the fix is only to point the five uses at `GameConstants`. I do not want to bring back a `GameConstant` alias under the old name. Two near-identical names would invite mixed usage. I would rather have one name that every screen moves to. Any other file that still says `GameConstant` has to be updated the same way, and I still need to search the project for those. I am also adding small helpers that screens lean on: `ExtensionMethods` and `YesOrNoDialog`.

One edge case is the localization key. It is built as "$" + the lowercased cut id + "_" + the lowercased definition id. Since the cut id now comes from `EntityAction.ACTION_NAME_CUT`, the key changes if that value ever differs from the old literal. The key must still match the localization tables. A check should pin three things. The cut edge is found when its `actionId` equals `GameConstants.CUT_ACTION_ID`. The action text key comes out in the expected lowercase form. The cartouche prefab and the currency icon load from the "screens" and "hud" bundles, with the icon named by the "Currency_Icon_" prefix plus the currency code.